When the plan editor's "3D decoration" button is used and the user enters without saving, the design scene opens without the right sidebar's mini map and without the design's first-use guide. Both should appear whenever the 3D design is entered.

Right now the coroutine asks for the 3D scene, waits exactly one frame with a single `yield return null`, and then sets up the furniture, sidebar and guide. That assumes the new scene is in place after that one frame, but the scene loads at the end of some frame, not necessarily the next one. When it loads later, the setup runs against the old scene. I will keep the single yield and then also wait until `GameObject.Find("UICanvas")` returns something. The canvas is what the sidebar and guide attach to, so it is the right thing to wait for, rather than guessing a number of frames. One risk: if the scene never produces a UICanvas, the loop waits forever. I accept that because the scene load has already been asked for by this point.

The sidebar check also reads `MiaoUI2_Sidebar_Right.instance`, which is probably only set once something has created the sidebar. So it is likely null here, and the code logs "侧边栏为空！". The `Instance` accessor loads the Sidebar_Right prefab under the main screen's MainUIPrefabMainPart, so I will call `Instance` for both the check and `InitForSceneLoaded`. The test player needs the main UI holder to have a MainUIPrefabMainPart node and a registered sidebar prefab. The test should enter the design without saving, then wait for the UserGuideUI8 step. It should check that the sidebar's mini map is active in the hierarchy and that its album itself is not active.